When a UHF reader object fails to construct, for example because the reader is already in use by other software, a later attempt to open that same reader can stay blocked. A failed open should leave no lock behind, so the reader can be opened again afterwards.

In the constructors' failure paths, cleanup first does a best-effort device reset and close. It then calls local_mutex.ReleaseMutex() and local_mutex.Close() inside one try with an empty catch. If ownership of the mutex was never taken, as happens when the reader is already in use, ReleaseMutex throws. Close is then skipped and the handle stays open. The named mutex probably lingers, and a later open of the same reader is refused even after the other holder has closed it. The fix is to put ReleaseMutex and Close in separate try/catch blocks so Close always runs. I could check ownership first, but separating the calls is simpler and covers every failure point.

The same pattern sits in three constructors here. It also appears in the DwarfG2, DwarfG2_MINI and DwarfG2_ISR classes, and all of them need the same split. The comments should then say that closing still happens after a failed release. A test should open a reader and confirm that a second open is refused with "Reader is already being used by other software". It should then close the first and check that a new open succeeds.